The embassy emblem form finds the user's royal chamber through the old `BuildingTypes.RoyalChamber` constant. Other view models have moved to the `BuildingTypeId` identifiers. This lookup should resolve the same building through the current identifiers, so the form keeps finding the right building and stays consistent with the rest of the code.

Inside a `ReadUser` context, the emblem form takes the first building that `context.Sector.GetBuildingsByType(BuildingTypes.RoyalChamber)` returns. It wraps that building, which can be null, in a `UserRef<SceneObject>`. The same migration is being applied elsewhere: the radar form moves from `UnitClass.Mine` to `BuildingTypeId.BuildingIdIndustrialRadar`, and the lost-resources code moves from `RawDataId` values to `BuildingIdSenate` and `BuildingIdTitaniumShaft`. So this lookup should use `BuildingTypeId` as well. Keeping the old enum would leave this form tied to an id scheme the rest of the code is dropping.

The mapping is the risky part. In this scheme the royal chamber corresponds to `BuildingTypeId.BuildingIdConsulate`. I need to confirm that value is the type id the sector stores for that building, and that `GetBuildingsByType` accepts it.

The null case stays as it is: `FirstOrDefault` still yields null when there is no such building, and the ref wraps it. I also need the `SceneObjectTypes` using. A test should check that a sector holding a consulate gives the form a non-null ref, and that a sector without one gives a null ref.